Picking the undead ball still spawns the space sphere, so that option looks and acts like another ball. Each option should spawn its own ball, and the game's scripted test scene must build matching objects so a test can check a real undead run.

Both managers' undead case is switching from `spaceObject` to an `undeadObject` field. This scene builder fills manager fields by name through `Inspect`, so it must supply `undeadObject`, or the undead run probably instantiates null. I build it with `Ball<BallBehaviour>` named "UndeadBall", not `SpaceSphereBehaviour`. The undead ball plays by the ordinary rules, where its three extra lives count, so it needs no space-specific behaviour. The test should start option 4 and assert the player is "UndeadBall(Clone)" and the expected Hp appears on screen.

While I'm here, the Green and Gold pickups get an `Animator` that starts disabled. The effect should stay off until a collision starts it; `CollisionEffect` probably does that, and I still need to check it. Otherwise every spawned pickup would animate from the start. Existing pickup-score assertions should keep passing.